When a condition panel's Do runs from its host form, the map does not redraw afterwards. Changes the operation makes to layers, such as visibility, scale range or labels, stay out of view until something else refreshes the map. The map should update as soon as Do finishes.

Today RunDo calls panel.Do(null), turns the result into a list of DataTables, and opens a ResultWindow when the panel asks for one. Nothing repaints the map. Many panels, such as layer control or label configuration, probably change layer settings that only show after the map is redrawn. So the user clicks OK and sees no change. I could refresh inside each panel's Do, but that repeats the same call in every panel and is easy to forget. RunDo is the single place every Do passes through, so I refresh there, right after Do returns and before any result window is shown.

Not every panel has a map. MapControl may be null, so I use a null-conditional call and skip the refresh when it is missing. A test should run a layer-control Do, for example hiding a layer, and check that the map reflects the change and that the host stays open when Do returns false.